Node classes name their token-parsing override differently: readNameAddrPairs, build, parse, initialize, or the unclear sr2nn0tCsef. The base dispatch should call one consistently named hook everywhere. The XCP PGM and PAG nodes also need a copy-from-source-and-defined constructor, as other nodes presumably have.

This class reads its XCP PGM tokens in a fixed order: the mode keyword, max sectors, max CTO, then an optional communication-mode block. An unknown mode keyword leaves Mode unchanged, but its token is still consumed. That logic sits in an override called readNameAddrPairs. Sibling classes put the same kind of logic under build, parse, initialize or sr2nn0tCsef. The signatures match, so the base class probably declares these hooks separately or under one inconsistent name, which makes the dispatch hard to follow. I want one name, parseInternal, with every override renamed together. The base declaration and any callers still need a look so nothing ends up calling a stale name.

I am renaming the hook and leaving each parse body as it is. I am also adding an internal A2LXCP_PGM(src, defined) constructor that chains to base(src, defined), and the same for A2LXCP_PAG. That assumes the base already offers this overload, which I have to confirm. Tests should confirm that the shared entry point reaches each override, that PGM token consumption stays the same, including the unknown-mode case, and that the copy constructors build without error.